Browsing the vehicle register by plate does not work. Asking for the next or previous vehicle gives back the plate you are already on, or nothing, instead of moving to the neighbouring record. The full list of vehicles ordered by plate also shows at most the one vehicle matching a plate, not the whole table. Users need next and previous to step to the nearest higher and lower plates, and the list to show every vehicle in plate order. Navigation and listing are basic parts of maintaining this data, so this needs fixing.

The navigation cursors are wrong. T009W6 is the TOP 1 ascending lookup and T009W7 the TOP 1 descending one, and both have a WHERE clause of `[dVplaca] = @dVplaca`. Because of that equality, ORDER BY and TOP 1 do nothing: each query returns the current plate's own row if it exists and nothing if it does not. The comment on case 5 in the fetch code says this outright: it returns the same row as case 4. So "next" and "previous" can never reach a neighbouring plate. T009W11 is meant as the paged scan of the whole table, with OPTION (FAST 100) and a fetch size of 100. It has the same equality filter, so it returns at most one row.

The fix for navigation is a strict comparison. Next becomes `[dVplaca] > @dVplaca` with ascending order, and previous becomes `[dVplaca] < @dVplaca` with descending order, each still TOP 1. That gives the nearest higher and nearest lower plate. The comparisons have to be strict. With >= or <= the current row would win again and we would be back to the same bug. I keep the NOLOCK hints, FAST 1 and the parameter arrays prmT009W6 and prmT009W7 as they are, because these queries still take the plate as their one parameter. The fetch code for cases 4 and 5 also stays the same, since they still read one seven-character plate column. Only the comment on case 5 needs rewording to say it returns the nearest lower plate or nothing.

For the scan, I could keep a parameter and bind some sentinel value, but a scan has no key to filter on at all. The clean form is to drop the WHERE clause, leave prmT009W11 as an empty array, and remove the parameter binding for cursor 9. Cursor 9 sits in setParameters and binds parms[0]. If the statement no longer has @dVplaca but we still set it, the provider may reject it or the call may fail on an empty parms array. So case 9 goes away. The delete in case 8 keeps its binding, and the comment at the top of setParameters should say that 6, 7 and 9 are the exceptions, with the scan taking no parameter.

The index mapping needs care. The cursor list probably starts at T009W2, which makes T009W6 index 4, T009W7 index 5, T009W10 (the delete) index 8 and T009W11 index 9. That matches the existing comments on cases 5 and 8, so removing case 9 affects only the scan. I still need to check the callers that open cursor 9 and see whether they pass a plate. An extra element in parms would then just be ignored, but it is worth tidying if it is there.

Edge cases: on the first plate, previous should return no row, and on the last plate, next should return no row. Callers should treat that as "no more records" and not as an error, and that probably needs a check in the navigation code. The plate column is Char(7). SQL Server ignores trailing spaces in char comparisons, so short plates padded with blanks should compare correctly. Ordering follows the column collation, so letters and digits sort in collation order and not necessarily the way a user expects; I am not changing that here. An empty table should make every navigation cursor and the scan return nothing.

A test should use at least three plates, for example in order A < B < C. Next from B must return C and previous from B must return A. Next from C and previous from A must return nothing. Starting from a plate that is not in the table must still move to its nearest neighbour. The scan must return all rows in ascending plate order, and it must run without error when no parameter is supplied.